In edit mode the smart menu's editing toolbar never appears. The row that should hold it is always zero height and the window does not grow to make room, so the editing controls are hidden or clipped and can't be used. The toolbar should show at its proper height whenever edit mode is on and take no space otherwise, with the window sized to match. The small text-entry dialog should keep its OK/Cancel buttons at a fixed position even if the grid cell sizes change. Selection, drag-drop and tile-editing behaviour must stay exactly as it is.

In BuildLayout the root table gets its last row style as `_editMode ? 0 : 0`, so both branches give zero height. The conditional was clearly meant to size the edit toolbar row, but it was left as a placeholder. The window sizing has the same flaw: the ClientSize calculation adds `(_editMode ? 0 : 0)` before the 20 pixels of padding. Whatever control sits in that row is squeezed to nothing and the form never gets taller to hold it. That is why the toolbar can't be seen in edit mode.

The fix is to use the toolbar height constant, EditToolbarHeight, for the true branch in both places. The method that sets ClientSize carries a comment saying it must match the row and column sizes in BuildLayout, so the two places must change together. If only the row style changed, the table would ask for space the form doesn't have and the bottom of the grid or the toolbar would be clipped. If only ClientSize changed, there would be an empty band at the bottom. I'm keeping the explicit constant rather than measuring the toolbar control after layout. Every other row here uses absolute sizes from constants, and the sizing method is built to be a pure sum of those constants. I still need to confirm that EditToolbarHeight is declared in this class and has a sensible value. Outside edit mode both expressions still give zero, so the non-editing example in the comment (532 by 498 for icon-only with three menus) is unchanged.

Separately, the text-entry dialog places its OK and Cancel buttons at a Y of IconOnlyCellHeight. That ties a fixed-size dialog (ClientSize 340 by 100) to a grid constant that has nothing to do with it. If the icon-only cell height were ever tuned, the buttons would move or drop out of the dialog. The worked example in the comment gives the icon-only cell height as 54, so using a literal 54 keeps today's position while removing the coupling.

While I'm in here I want to remove some leftover temporaries that make the code harder to read. In the selection handler, `var gridSlot = command.GridSlot; var currentSlot = gridSlot ?? -1;` appears twice, plus braced one-liners that exist only to declare gridSlot before assigning `_selectionAnchor` or `_favouriteSelectionAnchor`. These can become direct `command.GridSlot ?? -1` expressions. In the drop handler, `oldSlot` just copies `sourceSlot.Value`, and `duplicate` just copies `occupant`. Inlining both is a pure rename. Note that `occupant?.GroupName` still needs the null-conditional, since the drop may land on an empty slot. In EditTile, `native` becomes `toolbarId` so the name says what it holds. It is still null for favourites and the menu's NativeToolbarId otherwise.

For edge cases, the anchor logic has to keep its exact semantics. The anchor moves only on non-Shift clicks, and a missing GridSlot still maps to -1, which the range branches check with `>= 0`. In the same-menu swap, the occupant must still get the source slot, and the dropped tile must still inherit the occupant's group name and colour.

For tests, I'd check that in edit mode the form's client height equals the non-edit height plus EditToolbarHeight and one MenuBarHeight, and its width gains one CellWidth. I'd also check that the last root row's height matches in both modes, so the two calculations can't drift apart again. For the refactors, a regression check that Shift-click range selection and same-menu drag swaps give the same slots and groups as before would be enough.